The DE4/DE5 surface mapping reads the surface selection 09.01 directly from the request parts instead of with the "0" default DE4 uses. A request without 09.01 should map cleanly, setting DE4 to "0" and adding no DE5 entries, without failing or behaving inconsistently.

Today DE4 comes from Map with a "0" fallback when 09.01 is unset. The PS/P1 branches that follow read request.Parts["09.01"] directly, and the comment even says the fallback does not apply there. If Parts is a plain dictionary, that indexer probably throws when the key is absent, so a request without a surface selection fails at this point. If it is some other type, the branch at least disagrees with the value DE4 just received. I still need to check what Parts actually is.

I want both comparisons to go through GetErpAttributeValue("09.01", request.Parts, "0"), the same lookup-with-default the mapping helpers already rely on, rather than adding a ContainsKey guard. That keeps DE4 and the branch reading one defined value. "0" matches neither "PS" nor "P1", so a missing entry adds no DE5 entries. The matching stays exact, so casing or whitespace differences still fall through as before. The comment has to be updated to describe the fallback. Tests should cover a request without 09.01, where DE4 is "0", DE5 is absent and nothing throws, and confirm that "PS" and "P1" still produce their DE5 entries.